After a won campaign node levels up the account, the team level-up popup's Next should open the stats-up screen, with one widget per owned hero showing its old and new level. In the headless client that screen's prefab is not set up, so the flow can't run or be tested.

This file registers prefabs the client needs, such as the store, gem crafting, mailbox and message of the day, by calling Prefab with the controller type and bundle path. The stats-up screen that LevelUpPopupController.OnClickNext opens is not among them. So when Next tries to open "ui_bundle/UI/1.0_Results/0.6_PlayerStatsUp", there is probably nothing to load and no CharactersStatsUpController comes up. I'll add one Prefab<CharactersStatsUpController> line for that path next to the mailbox. Its widgets are blank art, and the controller builds them itself, so unlike the message of the day there are no child buttons or arrows to wire up by hand.

The screen only makes sense if every owned hero really follows the account's level. For that, the client reads the characters again when a stat response raises the level. CloseWindow also deactivates a window before destroying it, so a closed screen takes no further events. The campaign test should call RegisterScreens, win a node that levels the account, and check that every unlocked hero reaches level 2. It should then open the team level-up, press Next, find the stats-up controller with one widget per owned hero, each with a previous level of 1, and check that Close removes it.